The death certificate data access code opens data readers that are never closed. In the methods that fetch a single certificate, run a save or update, and search certificates, the reader returned for the stored procedure call is left open after it is read. That can hold database connections and exhaust the pool under load. Readers should be released reliably when each method finishes, including when an exception is thrown.

Three methods in this MRODA class call clConnObj.getIDataReaderAsync with the _GetDeathCertificate stored procedure and assign the reader to a plain local variable. One builds a DeathCertificate, one returns an int Result, and one fills a list of DeathCertificateSearch. Nothing in the visible code disposes these readers. If getIDataReaderAsync opens its connection in a mode that closes it along with the reader, which is probably the case, then every call leaks a connection until the garbage collector runs. An exception thrown while reading makes it worse. The fix is to declare each reader with a C# 8 using declaration. That keeps the existing try blocks and the code after the call unchanged, and it disposes the reader when the enclosing try block ends, on both the normal path and the exception path.

I choose this over explicit Close calls or finally blocks because those add more code and are easier to get wrong. The catch blocks stay as they are. I still need to check that the returned type implements IDisposable and that the project targets C# 8 or later. I also need to check that no method hands the reader back to a caller, since disposing it would break that caller. A test should run each method many times and assert that it neither runs out of pool connections nor leaves readers open, including when reading fails partway.